The tourist-service detail page has three problems. On the cabin statistics panel, the separators between the total and the per-size counts (2–4, 4–6, 6–8, 8 or more people) don't appear where they should. Usually only one shows, after the last line, so the figures run together. A postback that arrives without the service type saved from the first request crashes the page instead of falling back to no type. The resource strings loaded for the labels also stay held after each render. The page should show every separator, survive the missing type, and let go of resources once it has read its text.

Right now the cabin block builds one separator literal, `litSeparador`, and adds that same instance to `phCabanas` after each count label. ASP.NET lets a control have only one parent and one position. Each `Controls.Add` of an instance that is already in the collection moves it rather than copying it. So the page probably ends up with a single separator after whichever label was added last, and the lines before it run together. This explains the missing breaks.

I could declare the separator once as a field or move it into markup, but the simplest fix that keeps the current layout is to add a fresh `LiteralControl` each time. I'll build it from `litSeparador.Text`, so the markup stays defined in one place and each label gets its own separator. I'll apply this to the total line and to all four size ranges. Each range is only added when its count isn't "0", and that check stays as it is. The room section builds its own labels. Its separator handling is worth a look too, although I'm not changing it here.

The postback path reads the type with `(Int32)this.ViewState["iTipoServicio"]`. If that entry is missing, unboxing null throws and the request fails. `Convert.ToInt32` returns 0 for null and converts the stored boxed int the same way as before, so a missing entry becomes type 0. I'll reword the comment to say that. I should still check how the rest of the page behaves with 0. It probably matches no section and renders less, which is better than an exception. This fits the sibling list page, which now falls back to type 8 before loading, and the master page, which now sends visitors without a signed-in session to the login page.

Each of the three places that reads label text through `res` (the label setup, the room block and the cabin block) will call `res.ReleaseAllResources()` once it has finished reading. That frees the cached resource sets instead of keeping them for the life of the manager. The call has to come after the last `GetString` in each branch. In the room and cabin blocks that means inside the data branch, before the `else`. If `res` turns out to be shared beyond these methods, later lookups will just reload the sets, which costs time but still works. I'll still check where `res` is created to be sure no lookup runs after the release and finds it in a bad state.

A test should load the detail page for a cabin-type service whose statistics have several nonzero ranges. It should assert that a separator follows each rendered count, not just the last one. A second test should post back without the ViewState type and confirm the page renders instead of throwing. Both also confirm that the labels still show the translated text after the resources are released.